When validating a retenciones document, the addenda is taken off the document before serialization and put back only after validation succeeds. If serialization or XSD validation fails and throws, the document stays without its addenda, so a caller that catches the error and retries or saves the document loses that data. The addenda should be put back whether validation succeeds or fails.

The method detaches `_document.Addenda` (setting it to null) so it doesn't end up in the serialized XML. It then calls `SerializeRetenciones`, `GetComprobanteXML` and `ValidateRetenciones().ValidaComprobante`, and throws an `ExceptionDSL` with code "12023" if the response has errors. The addenda is restored only on the success path, after `xmlValid` is set. Any exception, whether thrown by the serializer, by the validator itself, or by the explicit `HasError` throw, leaves the document in its stripped state. The existing comment even says so. Adding a restore inside a catch and then rethrowing would duplicate logic and miss exceptions I don't anticipate. Wrapping serialization, validation and the return in try/finally covers every exit path with one restore.

I keep the existing condition: the addenda is reassigned only when `addenda.Any != null`, so an addenda with null content stays removed, just as on the success path today. Because the restore now runs after `return response` is evaluated, the returned response and `xmlValid` are unchanged. The stale comment needs updating. A test should force a validation error, catch the `ExceptionDSL`, and check that `_document.Addenda` is the original object. It should also check that an addenda with null `Any` is still absent afterwards, and that the success path behaves as before.